The excavator control script picks its looping movement sounds from ExcavatorSounds using bare numbers 0 to 3. Which number means swing, arm, elbow or bucket is only recorded in a summary comment, and that comment sits above the wrong constant (complete360). The script already defines named part indices that nothing uses for sound lookup. Each touch handler should pick its sound through the part it moves, and the comment should describe those part indices. Sounds and movement must stay exactly as they are today; the goal is readability and less risk of wiring a button to the wrong clip.

Each touch branch in the update loop does the same thing. It checks HitTest on a GUI texture and starts one entry of ExcavatorSounds if that entry is not already playing. Then it rotates a transform. LeftTex and RightTex use index 0 and rotate ExcavatorBodyParent. DownTex and UpTex use index 1 and move ExcavatorArmParent. ScoopUpTex and ScoopDownTex use index 3 for the bucket. ElbowUpTex and ElbowDownTex use index 2 and move ExcavatorElbow. The mapping is right, but you only see it by cross-checking against the summary comment, which reads "0 swing, 1 arm, 2 elbow, 3 bucket".

The real cause is that named indices already exist and go unused. The constants region declares LeftRight = 0, UpDown = 1 and Elbow = 2, and a Scoop constant that the bucket branches can use. The summary comment sits above complete360, though, so it looks like it describes the full-turn angle and not the part indices. A reader skimming the constants would not connect those names to the sound array at all.

I will replace every literal index in the sound lookups with the matching constant. That covers both the isPlaying check and the Play call in all eight branches, so the two cannot drift apart. I will also move the doc comment down so it sits directly above LeftRight, and reword it from "Lowest and highest part indices" to plain "Part indices", since they are a full enumeration, not a range. I could instead introduce an enum or a small struct of named AudioSource fields. But the constants are already in place, the array is probably filled in the inspector in a fixed order, and an enum would mean casts at every index. Reusing the constants keeps the change small and leaves the serialized data alone.

The edge case I care about is Scoop. The bucket branches currently use 3. Before I swap them, I need to confirm that Scoop is declared as 3 and not reused for anything else. If it held 0, 1 or 2, the bucket buttons would quietly play the swing, arm or elbow sound. The other three constants line up with the literals they replace. The movement logic stays untouched: the localEulerAngles guards, the Time.timeScale scaling, and the ScoopUp/ScoopDown flag handling. The only thing that changes is how the array slot is named.

The same literal-index habit shows up in the car control script, which reads soundManager[0] for both stopping and pitching the engine sound. It makes sense to give that one a name in the same pass so both vehicles follow one convention. Past that, any other code that indexes ExcavatorSounds by number is worth a search, though I don't expect much.

There is no new behaviour to assert, so a test should pin the mapping down. For each control texture, a simulated touch should start exactly the AudioSource it started before: swing controls start slot 0, arm controls slot 1, elbow controls slot 2, and bucket controls slot 3. A second touch while that source is still playing should not restart it. A quick manual check in the editor, pressing each button and listening, would catch a wrong Scoop value right away.